The cash register's note printing no longer matches how the note printer expects its arguments. The prefix arrives in the wrong position, so the PDF note for a sale is built with bad data. The register should print the note with the prefix where the printer now expects it. Leftover tax-detail declarations that clash with the reorganized control should also go.

Today the print routine creates a clsImprimirNota and calls ImprimirNota with server, database, store, register, operation, then 0, 0 and pPrefijo. The printer's parameter list has probably shifted: the prefix now comes right after the single zero, and a trailing string follows it. I'll pass Operacion, 0, pPrefijo and an empty string for that last value. I won't invent anything for it, since the register has nothing to give there. I still need to check the printer's signature to confirm the prefix's slot and what an empty last argument means.

The class-level cDetImpRet and cDetImpTra arrays, which hold retained and transferred tax details, are going away from this file. ucCaja is now split across partial files, and clsRegistrarProductoSP carries the ImpRet and ImpTra detail for each row. So these fields are probably either declared elsewhere or no longer read. A duplicate declaration across the partial files would not compile, so I need to search every part of ucCaja for remaining uses. A test should print a note for an operation with a non-empty prefix and check that the prefix lands on the PDF.